The converter's shared helpers and constants are reached through a static class called Globals_Renamed. This covers the DOM services object, the attribute names and URIs, VCENTER_FONTS_N_RECTANGLE, LocalizedDecimalNumber, AddPersistStr and GetResourceString. The suffix is unclear and makes every symbol converter harder to read. It also invites confusion about whether a separate, "real" globals class exists somewhere. The class should carry a plain, ordinary name, and every reference to it should follow. The SVG the converter produces must stay exactly the same.

In this file the value-symbol code builds a text element for a PI value and places it vertically using the font size, VCENTER_FONTS_N_RECTANGLE and a 4/3 factor. It tags the element with the point's tag name and the ProcessBook data URI, persists the tag string, and then calls AddTextLine. AddTextLine either puts the first line's PBD:Property directly on the text element or, for later lines, creates tspan children carrying that attribute. Every one of those steps reaches shared state through Globals_Renamed: goDomServices, ATTRIB_PB_PT_TAG_NAME, URI_PROCESS_BOOK_DATA, PBD_PROPERTY_IS_TAG_VALUE, AddPersistStr and LocalizedDecimalNumber.

The problem is only the name. The suffix says nothing about what the class holds, and it is repeated on nearly every line of every symbol converter. I plan to rename the class to Globals and update all call sites. The shared SymbolBase.CreateSvgNode, the text symbol, the button symbol with its relative-path handling, and this value symbol all use it in the same way.

I prefer a straight rename over keeping Globals_Renamed and adding a local alias or a using directive in each file. An alias would leave two names for one class and would still need touching every file. A full rename is a single, purely mechanical edit. Because the members keep their names and signatures, nothing about evaluation order or argument values changes. The x/y math, the attribute names and namespaces, the string literals such as "PBD:Property" and "urn:osisoft-com-data", and the iLineCtr logic for tspans all stay as they are.

There are two things I need to check. First, there must be no other type, namespace or member named Globals reachable from the SvgConverter namespace, or the new name could bind to the wrong thing or become ambiguous. A project-wide search before renaming settles that. Second, the rename has to reach the class declaration itself and every file that uses it, including ones I'm not editing by hand right now. Any leftover Globals_Renamed will simply fail to compile, which is a useful safety net. I also want to confirm that nothing reflects on the type name as a string, for example in resource lookups or persisted data. A search for the literal text will tell me.

For tests, a clean build is the first gate. Beyond that, I want a regression check that converts a display containing a value symbol, a text symbol and a button. It should compare the resulting SVG against output captured before the rename. The check should pin down the y attribute computed from the font size, the PB tag-name and property attributes with their namespaces, the button action/link/relative-path attributes, and the tspan structure for multi-line values. These should come out byte-for-byte identical.